The method in the packager that builds the "list" and "xfile" transfer files is very hard to read and review. Nearly every local variable has a meaningless name such as str, str1, str13, num2 or strs5, so the role of each value is unclear: summary row, folder path, MD5, or collected line. Please give these locals names that say what they hold, so the logic can be followed and safely maintained. The generated "list" and "xfile" output must stay exactly the same for every input, including external USB/SD content, level.conf handling, and the system/kernel header options.

UpdateProjectTransferList deletes any old "list" and "xfile" and works out a root summary row for sourcePath. It adds USB and SD summary rows when the sibling external\usb or external\sd folders have content, and system and kernel rows from the headers when includeSystem or includeKernel is set. It then walks every sibling folder of sourcePath recursively and hashes each file. Each file goes into one of three collections: project lines, USB lines and SD lines. Every file also gets a comma-prefixed entry in the xfile lines. The method writes xfile with zeroed system and kernel rows, hashes xfile, and adds it to the project lines as application/xfile. Last, it writes "list": the summary rows in the order root, system, kernel, USB, SD, then the project, USB and SD lines.

The problem is readability. Locals like str10, str8, str6, str21 and strs3/strs4/strs5 hide what they mean. To understand anything, a reader has to trace every assignment back. My plan is a pure rename of each local to match its role: listFile, xfilePath, blockSize, usbFolder, sdFolder, usbStoragePath, sdStoragePath, rootRow, systemRow, kernelRow, usbRow, sdRow, zeroRow, relativePath, md5, folder, fileLine, externalLine, projectLines, usbLines, sdLines, xfileLines, xfileSummaryRows, listSummaryRows, xfileFullPath, xfileMd5 and xfileLineFields.

The chained initialisations need care. str21 = str19 = str17 = "0,0,\r\n" sets up the zero row and the system row default. Then str10 = str8 = str6 = str21 gives the same zero row to the USB folder, the SD folder and the kernel row. The two folder variables are overwritten with real paths before they are used, so only the kernel default matters there. str21 is set to "0,0,\r\n" at first, then reset to string.Empty before the walk. After that it holds the level.conf line, or stays empty if no level.conf turns up. I'll call it levelConfLine and keep the chained form as it is, so the evaluation order and values do not change. str16 is shared by the SD and USB branches, so it becomes a single externalLine. str1 is the "list" path and str becomes fileLine; the names must not mix these up.

I thought about going further: splitting the walk into helpers, declaring variables where they are first used, or removing the header-size outputs num1/num. A rename keeps the work small enough that a reviewer can check it token by token. Any restructuring or behaviour change belongs in its own piece of work. So I'll leave the declaration block, the statement order and every string literal as they are. I'll also leave some minor locals alone (str22, str23, num3, num4, length1), where a rename adds little.

The renames that matter most are in the three branches for regular files, SD files and USB files. There relativePath, md5 and the line variables have to end up in the same collections as before. If sdLines and usbLines were swapped, or rootRow placed wrongly in either summary array, the output would change without any error. The same goes for zeroRow and systemRow in the xfile and list summary arrays. I'll check that xfileSummaryRows is still root, zero, zero, USB, SD, and that listSummaryRows is still root, system, kernel, USB, SD.

A test should run the method on a fixture tree before and after the rename and compare "list" and "xfile" byte for byte. The tree should have a data folder remapped through addedDataPath, a level.conf, and non-empty external\usb and external\sd folders. It should be run with includeSystem and includeKernel both on and both off. A second case, with no level.conf and empty external folders, covers the trailing empty line and the empty USB and SD rows. The returned path should also equal the "list" path under outputPath.